Two loader methods in SaveDataManager, one for shop-limit data and one for energy-restore data, parse a stored string into a local variable named sData and then return it on the next line. I want each to return the newly built object directly, so the code reads more plainly. Nothing about behavior should change.

Both methods split a saved string on '|'. The shop-limit one builds a ShopLimitData from uint.Parse on the first field, float.Parse on the second and Convert.ToDateTime on the third. The energy one builds an EnergyData from float.Parse and Convert.ToDateTime. Each stores the result in a local sData that is used for nothing except being returned on the following line. The temporary adds no name or meaning, so I'll return each constructor call directly.

This is purely a readability cleanup. The parse calls, their order and argument positions, and any exception thrown on bad input stay exactly as they are. I'm deliberately leaving parsing culture and validation alone; changing them would be a behavior change and does not belong in this tidy-up. No callers are affected, because the return types and signatures don't change. Existing round-trip tests for these loaders, if there are any, should still pass untouched. If none exist, a simple save-then-load check for each type would confirm that nothing shifted.